Boss-specific behaviour compares boss ids against bare numbers such as 22 and 6, scattered across chest rewards, slot handling and sausage feeding. Nobody can tell which boss a check means, and renumbering a boss would leave checks out of sync. I want each check to refer to its boss by a readable name.

In Chest, two branches test `game.session.getBossId() == 22`. The boss reward branch then gives the fixed item id 5 through `createItemWithId(0, 0, 5)`. The adventurer branch calls `createRandomItems(0, 5, 2)` rather than going on to the quest-level check. The code comment can only say "boss id 22", which explains nothing. Slot and Sausage have the same problem with 6, which the Sausage comment shows is the hobbit. I am replacing the literals with named constants in a shared Constants class: `BOSS_GOD` for 22 and `BOSS_HOBBIT` for 6. A local const per file would keep the numbers duplicated, and an enum would mean changing the return type of `getBossId()` and `getId()` everywhere they are used.

The values must stay exactly 22 and 6 so that rewards and sausage spawning do not change. The existing comment in Chest still says "boss id 22". I can either leave it or reword it to name the boss. I should also search the project for any other comparisons against these ids. A test should check that boss 22 still gives item 5 in the boss chest, and that boss 6 still refills burnt slots with sausages.